The demo controller's simulated device latency does not work for several writes. WriteSystemVariables, WriteSensorGainConfig and WriteAutoShiftData are meant to pause about a second, the way a real device would, but they return at once. A comment even admits these delays do nothing. Separately, the SPC product temperature that is jittered in the actual-data path shares its baseline field with another SPC reading, so the two can overwrite each other's starting temperature. I want every simulated write to really block for its intended time, and each temperature simulation to vary around its own original value.

In this class, WriteSystemVariables, WriteSensorGainConfig and WriteAutoShiftData each call Task.Delay(1000) and discard the returned task. Task.Delay only produces a task that completes later. Without an await or a wait, the method runs on without pausing, so there is no latency at all. UpdateProductAt already uses Thread.Sleep(500), and its comment says the un-awaited Task.Delay calls do not delay anything. The methods are synchronous void virtuals, probably overridden or called through a synchronous interface, so making them async would change signatures across the hierarchy. Thread.Sleep fits the existing pattern and keeps the durations as they are. Once the calls are fixed, the comment's note about Task.Delay is no longer true and should be cut down.

The second problem is in the SpcDataActual path. On first resolve it stores _spcDataActual.ProductTemp into _originalSpcTemp and later sets ProductTemp to that value plus a random offset of -0.5 to +0.5, from _random.Next(-5, 6) / 10.0. _originalSpcTemp probably also serves the other SPC data simulation. Whichever object is resolved last sets the shared baseline, so the actual data can drift around the wrong temperature. A separate _originalSpcActualTemp field, set in the actual path and read when jittering, keeps each baseline its own. The other uses of _originalSpcTemp still need a check to confirm they rely only on their own initialisation.

A test should confirm that each write method blocks for at least roughly its set time. It should also confirm that after both SPC paths have been resolved, the actual ProductTemp stays within 0.5 of its own resolved value, whatever the other SPC temperature is. Blocking the calling thread is intended here for a demo, but any UI-thread callers should be checked for acceptable responsiveness.